Rendering crashes with a null reference when an OOXML document leaves out optional pieces. Examples are a system colour with no lastClr, an sdt element with properties but no content, a miter join with no limit, and a Word package with no styles part. These should fall back or be skipped without throwing, so that such files still render.

Right now the sysClr handlers (cen and the other Module1 colour path) read sColor.LastColor.Value directly. A `<a:sysClr val="windowText"/>` with no lastClr attribute therefore throws, when it should report failure. The same assumption appears in several places. dbz and dim check the SdtBlock for null but then iterate block.SdtContentBlock, which is null for `<w:sdt><w:sdtPr/></w:sdt>`. The miter branch reads Limit.Value unconditionally. The language lookup dereferences StyleDefinitionsPart.Styles.DocDefaults and so on all the way down.

I'll use null-conditional access or a guard at each point and keep the existing fallback behaviour. A missing lastClr makes the colour resolve to false (null hex). An empty sdt is skipped. A missing miter limit leaves miterLimit untouched. A missing styles chain gives a null lang, and the existing lang?.EastAsia code already handles that. The tests should pin down that family returns null for a sysClr without lastClr, and that cen returns false for a bare SystemColor. Empty sdt blocks should appear in both the body and the text box. A theme-font run rendered without styles should still draw with Calibri Light.